Removing a null handler from one of the video capture control's events can silently break a different, unrelated event. For example, after subscribing to DeviceChange, running `provider.MouseMove -= null` can stop DeviceChange handlers from receiving notifications, even though MouseMove was never subscribed. Unsubscribing null, or a handler that is not attached, should do nothing. The event provider should only detach a subscription that actually holds the handler being removed, so that defensive or generic cleanup code cannot quietly disconnect other listeners.

Every event on _DVideoCapEvents_EventProvider follows the same pattern. The add accessor calls Advise with a lambda that stores the handler in one specific delegate field on a helper, such as m_ClickDelegate or m_DeviceChangeDelegate. The remove accessor calls Unadvise with a predicate that compares that same field against the incoming value. I infer that each Advise creates its own sink helper with only one field set. I also infer that Unadvise walks the live helpers and disconnects the first one whose predicate returns true. I should confirm both against the Advise and Unadvise implementations before relying on them.

Under that reading, the predicate is the bug. Take `MouseMove -= null` while the only live helper is the one created for DeviceChange. That helper's m_MouseMoveDelegate field was never assigned, so it is null, and `null == null` is true. The predicate matches the DeviceChange helper, and Unadvise tears it down. The handler that was really subscribed stops firing. Nothing errors, so the caller gets no hint that anything went wrong. The same happens for all sixteen events, because each helper's unused fields are all null.

The fix is to make each predicate require that the field is non-null before it compares it to value. A helper that was never advised for a given event can then never match a remove on that event. A null value can then never match anything, because a helper whose field is set holds a non-null delegate.

There are two other ways to fix this. One is an early `if (value == null) return;` at the top of each remove accessor. The other is to change Unadvise itself. Unadvise is generic and only sees the predicate, so it cannot know which field matters; fixing it there would mean changing its contract for every caller. The early return would work, but it guards the argument rather than the match. Putting the check in the predicate states the real invariant, "only a helper that holds this event's delegate qualifies", and keeps each accessor a single expression. It also covers the case where value is not null but some helper's field is, because a null field no longer compares at all. I apply the same change to all sixteen remove accessors and leave the add accessors untouched.

On edge cases, removing a non-null handler that was never subscribed already matched nothing. It still matches nothing, and Unadvise probably just finds no helper. If the same delegate is subscribed twice, each remove still matches one helper at a time, so that behavior stays as it is. Removing the correct handler works the same as before, because its field is non-null and equal to value. Any other callers of Unadvise in the project probably need a look for the same null-equals-null pattern.

The existing route test already subscribes a named `first` handler to DeviceChange and then a second one that records "second". It removes `first` and calls RefreshVideoDevice again. I extend it so that right after removing `first` it also runs `provider.MouseMove -= null` before the next RefreshVideoDevice. The test must pin down that the "second" handler still records its call after that null removal. Without the fix, that stray removal would unadvise the remaining DeviceChange helper. The later Dispose and the final RefreshVideoDevice should keep checking that nothing fires after disposal.